The CryptoHelper instance field in this login and content page is named `dl`, which says nothing about what it holds and differs from the name other pages use for the same helper. It should carry a descriptive, consistent name so readers can follow the password and title handling.

Right now the page keeps a CryptoHelper instance in a field called `dl`. It is used twice: once in the login path, where the trimmed TextBox_dlmm text goes through ConvertSQL before the static CryptoHelper.Encrypt call, and once when saving, where the TextBox_bt title goes through ConvertSQL. The name `dl` is unclear and hides that these are CryptoHelper calls. Another page is getting its `cs1` field renamed to `cryptoHelper`, so I'm using that same name here for consistency.

This is a pure rename, so no behaviour changes. The Encrypt call is static and keeps going through the type name, not the instance. I'll rename the field and both uses. Then I'll search the rest of this file for any leftover `dl.` reference, being careful not to mix it up with the `dlmm` in control names. No new test is needed. The build compiling, and login and title saving acting as before, covers it.